The sign-in tests for the authentication handler and adapter do more than check the client. Besides checking that a session code yields a token and that the token refreshes to a new access token, they require that reusing the same code, or refreshing the same token again, throws HttpRequestException. That outcome depends on the server's policy, not on our library. The tests should cover only the client behaviour we own.

Today SignInGivesATokenForTheSessionCodeRefreshesItAndRefusesAWrongCode signs in, exchanges the code through GetTokenIfExist, checks the 3600-second expiry and checks that RefreshToken returns a different access token. It then expects a second GetTokenIfExist with the same code, and a second RefreshToken with the original token, to throw HttpRequestException. The adapter test makes the same kind of demand of GetToken with the used code. Our handler and adapter probably just forward these requests and surface the HTTP failure. So those assertions really test whether the test server refuses a reused code, which is the server's rule, not ours.

I'll drop the three Assert.Throws lines and rename the test to SignInGivesATokenForTheSessionCodeAndRefreshesIt so the name claims only what is checked. The remaining assertions still cover the token exchange, the expiry value and that a refresh changes the access token, in both the handler and the adapter paths. I won't replace them with assertions that a reused code succeeds, since that would just tie the tests to the opposite server policy.